On the financial calendar, a day with only receivables or only payables shows an empty balance. For example, a day with 500 to receive and nothing to pay shows nothing. Each day cell should show the net balance whenever either amount is non-zero, so users can see single-sided days.

Right now the day-cell logic sums valorPReceber and valorAReceber from contasSource for the interval start. It assigns saldoDecimal = valorAReceber - valorPReceber only when both sums are non-zero. So a day with 500 receivable and 0 payable leaves saldoDecimal at zero. Per the existing comment, that cell renders empty text in blue. A day with only payables is just as wrong: it should show a negative balance. The bug is the conjunction in the guard. It should be a disjunction, because the subtraction is already correct for one-sided days and only needs to run.

I am keeping the guard instead of computing the difference unconditionally. That way a day with no entries at all keeps the existing zero and empty behaviour, which is probably intended. I will update the comment to match. Tests should check four cases: receivables only gives a positive balance in blue, payables only gives a negative balance, both zero stays empty, and both non-zero is unchanged. I still need to look at how the colour is picked for negative values.